The largest allowed sprite side, 8192 pixels, is typed out by hand all over the editor: the resize and canvas-size dialogs, the new-sprite dialog, the saved-settings clamps and the check that refuses oversized images on open. Nothing ties these copies together. If one is changed and another is missed, a dialog could accept a size the loader rejects, or the reverse. The limit should be defined once, next to the sprite model, and every place that enforces it should follow that one value. Behaviour should stay as it is today.

In the resize dialog, the width and height boxes run from 1 to 8192. The percent box runs from 1 to 6400. Three handlers keep the boxes in step while keep-proportions is on, or whenever percent changes. Each one rounds the derived values and clamps them with Math.Clamp, using the same 1 and 8192 bounds for the sides and 1 and 6400 for percent. The canvas-size dialog builds its width and height boxes with the same literal range. Elsewhere, OpenBitmap rejects any bitmap whose side is over 8192 and passes 8192 into Message_TooLarge. The settings loader clamps NewWidth and NewHeight to 8192, and the new-sprite dialog repeats the range once more.

The real problem is that one fact about the model lives in many places as a bare number. The clamps inside the sync handlers also have to match the box Maximum. If they drift apart, setting Value would run into the box's own limit instead of the intended one. I want a single constant on Sprite, Sprite.MaxSize, and every one of these sites should read it. I could put a private const at the top of SpriteDialogs, but that only tidies this file. The loader and settings would still keep their own copies. The limit belongs to what a Sprite may be, so it goes on the type that the open path, the settings and the dialogs already use.

Two nearby literals keep their values on purpose. The percent range of 6400 is about scaling, not pixel dimensions. I leave it as a literal and keep its clamps as they are. The constant should probably hold 8192, so the clamps keep giving exactly today's results. A 32x16 sprite at width 64 still gives height 32 and percent 200. A very wide sprite with keep-proportions on still has its derived side clamped at the maximum. The comment in OpenBitmap still says "over 8192 pixels", so I should check that it still matches the constant once the constant exists.

While I'm in this file, the grid dialog's Apply takes a (bool, int, int, string) tuple. It copies v.Item1 through v.Item4 into ShowGrid, GridWidth, GridHeight and GridColor. The tuple can be deconstructed straight into those four properties, which reads better and does the same thing. The other sites that share the number change alongside this file: OpenBitmap's check and message, the settings clamps, and the new-sprite dialog boxes. I should also search the project for any other 8192 that means a sprite side, so none is left behind.

A test should pin down the limits and the rounding. With keep-proportions on, entering the maximum width on a sprite taller than it is wide must clamp height to the maximum, and percent 6400 on a large sprite must clamp both sides to it. A bitmap exactly at the maximum should open. One pixel over should show the too-large message with the limit in it. Settings with NewWidth above the limit should load clamped to it. For the grid dialog, applying a tuple and then cancelling should restore all four grid settings.